Several things in the player misbehave and should be pinned down by tests. On the start page, the "check lab" and "unlock character" buttons both report "enterStreet", so the game can't tell the three choices apart. Choice results and jump conditions should read decimals such as 1.5 correctly under any system culture, and variables whose names overlap, like hp and hpMax, must not be confused. The previous background texture should also be released once the scene moves on, so memory doesn't grow.

The start page coroutine wires three buttons, but checkLabBtn and unlockCharacterBtn both set flowCtrl.startPageData to "enterStreet". Whoever waits on CorFlowCtrl can't route the player to the lab or the character unlock. The fix is to have each handler write its own name. The test should loop over "enterStreet", "checkLab" and "unlockCharacter", start a fresh FlowCtrl each time, press the matching "…Btn" through OnPointerDown, and assert that startPageData equals that name. Checking only one button would let the copy-paste slip through.

For expressions, a result like "hp + 1.5" and a condition like "hpMax > 5 and hp = 2.5" have to evaluate the same under a culture that uses a comma as the decimal separator. A short name must not be substituted inside a longer one. hp is a prefix of hpMax, so a naive replacement in dictionary order would probably turn hpMax into something like "1Max". I'll build one test with hp at 1 and hpMax at 10. Choosing the option should leave hp at exactly 2.5, and the jump should land on "B", which only happens if both variables resolve correctly. I still need to check how the evaluator substitutes names and formats numbers, and whether the tests pin a comma culture.

For the background, the existing scene test already steps from "Hello" to "Bye". I'll keep a reference to background.texture before Next() and then assert it compares equal to null. Unity's overloaded equality makes a destroyed object equal null, so this shows the old texture was released rather than only dereferenced. The production side presumably has to destroy the replaced texture when the background changes, and that needs a look.